Two admin problems need fixing. The software-catalog and forum-board admin pages (DL_menu, DL_Add, BBS_bk, BBS_bk_Add) should send visitors who are not logged in to the admin login page, as the other admin pages do. The database backup page also ignores the file name typed in, so backups cannot be kept under chosen names and an older named backup cannot be restored.

On the backup page, Page_Load sets TextBox1.Text to today's date plus ".mdb" on every request, including postbacks. That runs before the Button1 and Button2 click handlers, so whatever name the admin typed is replaced and every backup and restore uses the date-named file. The existing test only passed because it backed up and restored under that same default name. The simplest fix is to fill the default only when !IsPostBack, so the posted value survives. Reading Request.Form directly inside the handlers would also work, but it would bypass the control the page already relies on. I am renaming the test and making it back up to before.mdb, add a menu entry, back up to after.mdb, and then restore before.mdb. If the name were still ignored, both backups would land in one file and the entry would survive the restore, so the test now proves the name is honoured.

For access control, admin_DL_Add gets the same Session["user"] redirect to login.aspx. DL_menu, BBS_bk and BBS_bk_Add probably need the same check, which I still need to confirm. The unauthenticated test will fetch each of the four pages and expect the login page text "后台登陆".